The UI scripts carry needless ceremony. Boolean checks compare against a throwaway local set to true. Sounds are copied into a one-use local before Play is called, and one value is aliased under a second name. Simplify this so the UI code reads plainly and behaves exactly the same.

In update_league_ui, a local selected is set to true and then m_has_league_selected is compared against it. That is the same as testing the field directly, so I drop the local and write if(m_has_league_selected). In the league victory path, m_assets.m_victory_sound is copied into a local AudioSource only so Play can be called on the next line. I call m_assets.m_victory_sound.Play() directly instead. Neither edit changes behaviour. The sound is still played before change_league_victory_screen_up(true), and a missing asset still throws at the same point.

The same one-use-local pattern shows up in PopUpUI, RaceUI and RacerSelectionUI, so I inline those sound calls the same way. WelcomeUI aliases border_size_y to border_size_x, so I pass border_size_x directly. Other UI files probably need the same sweep. A test should confirm that the selection branch and the sound playback behave exactly as before.